On levels above 50, the pause popup does not mark the session as paused. The clock and touch input only stop because of a separate pause-button flag that is checked in several places and has to be cleared again at level start. Pausing should work the same way on both maps, through the session's own paused state.

Right now `SessionAssistant.Update` counts `timeLeft` down unless `isPaused` is set or `FpsOptimiser.instance.isPressedPause` is true. The level start path also calls `FpsOptimiser.instance.ResumeButton()`, because a level quit from the pause popup never pressed Resume and the flag would stay set. `ControlAssistant` carries the same extra check. The root cause is that the second map's pause popup leaves `isPaused` alone. Once that popup sets `SessionAssistant.main.isPaused = true`, like the first map does, the timer and input can rely on `isPaused` alone. Then both the `FpsOptimiser` checks and the forced resume at level start go away.

The risk I need to watch is a level left through the pause popup. The forced resume used to clear the flag. Now `isPaused` itself has to be reset before the next level's clock runs. The level start or quit path probably does that, but I still need to check it. I am also making `SetPause` honour its argument, so quitting must end with an unpaused time scale.

Tests should cover three things on a level above 50: the timer and chip input freeze while the pause popup is open, they resume after it closes, and a new level started after quitting from the popup has a running clock.